Several places in the SYBELIA code hold important objects in locals with opaque placeholder names such as _with1, _with2, _with3, withBlock and numbered Geom variables. Examples are the DataView that decides which process types get queued, the pink warning item shown when the SQL instance or database name is missing, and the shared connection pointed at each system. Anyone reading these methods has to trace back to find out what each variable is. Please give these locals names that say what they hold. Behaviour must not change in any way, so this is a readability cleanup only.

The method that fills StatusList builds one DataView over ds_Process_Elements1.tbl_element_data and stores it in a local called _with1. It then swaps the RowFilter through a run of ElementID prefix patterns, Sub*, Rcl*, PC1* and the rest down to Con*. After each filter it adds the matching ProcessType when Count is above zero. The comments already explain that the same view is reused and only the filter changes, but the name _with1 gives no hint of that. Further down, _with2 is a ListViewItem that carries the "Sql Instance and Database Name must be Specified" message with a pink background. _with3 is just another reference to SqlCon1, whose connection string is reset and which is then opened before SqlComGetSectDevices runs.

None of these names is wrong in behaviour. They simply make the reader trace back to the declaration. I rename them for what they hold: elementView for the DataView, messageItem for the warning row, and connection for the SqlCon1 alias. I keep the alias rather than writing SqlCon1 directly at each use. Dropping it would be a slightly bigger edit, and the comment sits next to the alias and reads naturally with it. A pure rename keeps each change trivially reviewable.

The same pattern turns up in other files, so I apply the same treatment there. In the STD, MPT and SEQ file writers, each _with1 aliases a typed table, so they become stdTable, mptTable and seqTable. In the parsing code, the ref withBlock aliases over revsSectionTypes, revsSectionDesignation and revsSectionTypesOpen become sectionTypes, sectionDesignation and sectionTypesOpen. They stay ref locals, though writing "O", "C" or "L" into element zero would go to the same array the outer variables point at even without ref, since an array is a reference type. The withBlock around Strings.InStr becomes searchText. The ref alias over tempRow becomes equipRow. In the geometry routines, the Geom177/Geom178 style locals hold ShapeCopy results passed to GetLatLong for "Lat" and "Long", so they become latShape and longShape.

Scoping needs a check. latShape and longShape are used in several methods, which is fine because each is a separate method-local declaration. The withBlock renames live inside their own brace blocks. I need to confirm that no new name collides with an existing local or field in the same scope. For example, a field or parameter named connection or searchText would shadow, or break compilation. I also keep each rename consistent across every use, especially the many elementView references, so nothing is left pointing at an old name.

Order and logic stay exactly as they are. That covers the sequence of RowFilter assignments, the Count > 0 tests, the message text and BackColor, the order of setting the connection string before Open, the column loops, and the header strings. This includes the SEQ header that has no comma before the timestamp. That quirk is outside the scope of this change.

For verification, the code only needs to build, and the existing behaviour tests should pass unchanged. A useful check is that, for a sample tbl_element_data, StatusList ends up with the same ProcessType entries before and after. Another is that the written STD, MPT and SEQ files are byte-identical apart from the timestamp.